Face uploads report success even when no photo is sent. A photo over 200 KB, or a path that does not exist, goes out as an empty face and EnviarFace still returns true. A valid photo that another program has open for reading cannot be opened at all. EnviarFace should return false when the device does not accept the face, and it should still be able to read shared photos.

In the face upload path, the NET_SDK_GET_NEXT_STATUS_SUCCESS branch calls ProcessSetFaceData and then sets bBackRes to true whatever byRecvStatus holds. So a status that is not 1 ends the loop but still counts as success. This is why an oversized or missing photo, sent as "SET_FACE … 0 bytes", comes back as true. I'll make bBackRes follow struFaceStatus.byRecvStatus == 1 instead of adding a separate size or existence check before the send. That way the device's own verdict decides the result, and every rejection is covered, including the 0-byte case. Separately, the photo is opened with a FileStream in FileMode.OpenOrCreate with no access mode, which defaults to read-write and fails when another handle allows only reading. Asking for FileAccess.Read is enough. While I'm in this class, the NET_DVR_DEL_CARD failure path frees ptrCardCond but leaks ptrCardSend and ptrCardStatus, so I'll free those too.

The test should assert false for the oversized photo and for the missing file, while still checking that both logs show "0 bytes". It should also hold the 200 KB file open with FileShare.Read, assert that EnviarFace returns true, and check for "SET_FACE 9005 204800 bytes".